The context menu that the map graphics view builds on right-click reuses a single local variable, named `addRotateItem`, for every entry it creates. That covers forward, wait, lateral, follow-track, target alignment, move-to and robot program, not only rotate. Anyone reading or extending this method is misled into thinking the variable belongs to the rotate entry, and the name will get worse as entries are added. The variable should be renamed to something neutral that fits every entry. This is a readability fix only: the menu's entries, order, conditions and click behaviour must stay exactly as they are.

The method builds a ContextMenuStrip and fills it with ToolStripMenuItem entries. It creates a new item, attaches an anonymous Click delegate, adds the item to menu.Items, and then assigns the next item to the same local. The first entry is the rotate one, which is probably where the name `addRotateItem` came from. The same local is then reassigned for AddForward, AddWait, AddLateral, the sensor-gated FollowTrack, AddTargetAlignment and AddMoveToCommand, and finally AddRobotProgram. So the name describes only the first use and is wrong for the rest. That is the whole problem: misleading naming, not a behavioural fault.

I'm going with one generic name, `menuItem`, and not a separate, well-named local per entry such as `forwardItem` or `waitItem`. Separate locals would read slightly better, but they mean restructuring the method and adding locals. The current pattern of reassigning one variable is correct, because no delegate captures the local itself, so reuse carries no capture hazard. Extracting a helper that takes a label key and a handler would also be cleaner. That is a larger refactor, though, and it would touch the conditional blocks and the try/catch handlers inside the delegates, which I'd rather leave alone in a rename.

The rename has to be complete inside the method. That includes the declaration, every reassignment, every `Click +=`, and every `menu.Items.Add`, including those nested under the SensorMaster.Instance.MagTrackSensor, SensorMaster.Instance.ContourSensor and NavigationMaster.Instance.SLAMactive checks. If I miss one occurrence, the build fails because the old identifier no longer exists, so the compiler will catch any I overlook. I also need to check that `menuItem` does not clash with an existing field or another local in the same method scope. If a field shared the name, the local would shadow it. It probably doesn't, but I'll confirm before settling on it.

The delegate bodies stay as they are. They set flagCalcAngle, flagCalcVector and flagCalcLatVector, clear flagMouseRightPressed, call AddCommandPltfWait(1.0f), AddCommandFollowTrack, AddCommandTargetAlignment, set m_waitForMoveToPose, and run the robot-program block. I'm not touching the odd `eventArts` parameter name in the target-alignment delegate either. It's unused and harmless, and fixing it is a separate cosmetic change that would blur what this one does. The order of entries and the conditions that gate them must not move.

Nothing outside the method should change. The variable is local, so no other code can refer to it. Resource keys such as MapGraphics_AddRotate are unaffected. Since only this file is involved, there is no cross-file follow-up, although a quick search for `addRotateItem` elsewhere in the project is a cheap sanity check.

A test, if one exists or is added around this method, should pin down the observable menu. With no robot connected, it should hold the rotate, forward, wait, lateral and robot-program entries in that order. With the mag-track sensor present, follow-track should appear. With the contour sensor, target alignment should appear, and move-to should also appear only when SLAM is active. Invoking each item's click should set the same flag or call the same editor command as before. Those expectations should pass identically before and after the rename, which is the evidence it is purely cosmetic.